The dialog for splitting or rearranging a row or column does nothing useful yet. It neither picks up the current selection when it opens nor writes anything when OK is pressed. It should open with the selected range as the source and a sensible default destination. On OK it should place the source values, read row by row, starting at the destination cell. The user can transpose them, or cut them into groups of the chosen size, with each group laid out as a row or as a column. Until it does this, the menu entry is a dead end.

The form already has its controls. There is a source picker `refSource`, a destination picker `refDest`, the transpose option `rbnSpecView2`, the by-row option `rbnPKCA`, the group size `numCutSource` and an existing `SetPreview`. The fields `mRangeSrc` and `mRangeDest` are there as well. What is missing is the behaviour. There is no load handler to fill the pickers and no OK handler to do the work. I still need to check that the designer wires `Load` and the OK button's `Click` to the handler names I choose.

On load I take `Connect.ExcelApp.Selection as Range`, so a non-range selection such as a shape simply leaves the pickers empty. The default destination is the cell on the source's first row, two columns past its right edge. That leaves one blank column between source and result. After that I call `SetPreview`.

For OK, I read `Value2` once into memory, build an `object[,]` and write it with a single `Value2` assignment to the destination's top-left cell resized to the result. I could lean on Excel's paste-special transpose, or write cell by cell. The first goes through the clipboard and only covers the transpose case. The second means one COM round trip per value. Reading all values before writing also means an overlapping destination cannot corrupt the input. `Value2` is a scalar, not an array, for a single cell, so I handle that branch separately. The transpose branch swaps rows and columns directly from the 2-D array, using its lower bounds rather than assuming 1. The grouping branch uses `items`, into which the values were already flattened row-major before either branch runs. It then places item k at (k / size, k % size) when laying out by row, or at (k % size, k / size) when laying out by column. The group count rounds up, so a short last group leaves nulls, and those write as empty cells. If nothing is picked I show a message and stay open.

There are some edge cases. A multi-area source only contributes its first area's values. Division by `size` assumes `numCutSource` cannot go below 1, so I should confirm its minimum. A test should pin down the following. A 2×3 block transposed gives 3×2 with element (i, j) moved to (j, i). Seven values in one row with size 3 give a 3×3 block, row-major in the by-row layout and column-major otherwise, with the two trailing cells blank in both. A single-cell source produces that one value at the destination.